Opening the lesson description page without a view model (for example through its parameterless constructor) crashes, both when the page appears and when its start button is tapped. The page should be shown and left again without errors, since nothing gets loaded.

Right now OnAppearing calls base.OnAppearing and then reads viewModel.Text. An exactly empty Text sets IsBusy, which starts LoadItemCommand through the RefreshView. OnItemSelected sets viewModel.currentIteration before it goes on to the game page. When the page is built without a view model, viewModel is null, so both places throw a NullReferenceException. GamePageKeyboard can simply get a fresh GameViewModel in its constructor. A description page has no chapter or page to describe, though, so a default view model would only invent a lesson. So I return early from both handlers when viewModel is null, after base.OnAppearing has still run. The Text check for empty versus null stays as it is.

ItemDetailPage needs the same null check before it reads Items.Count. A test should push ItemDetailPage, ItemDescriptionPage and GamePageKeyboard, each made without arguments. It should tap every button, pop each page, and end back on ItemsPage.